When the car drives into an obstacle shortly after the level starts, the camera does not stay ducked. It is still easing to its normal framing at that moment, and that easing keeps running and pulls distance, height and pitch back toward the normal values. Ducking and unducking also leave earlier height and pitch easings running, so two easings fight over the same value. Any new framing (normal or ducked) should fully replace the one in progress, so an obstacle hit during the settle-in keeps the camera ducked.

Right now OnStart waits 0.05 seconds and then starts LerpDistance, LerpHeight and LerpPitch toward the normal framing without keeping any handle to them. OnEnable also runs on first activation, so the normal-framing easing starts twice. When an obstacle comes in, the duck path sets cam.distance to duckDistance and calls StopCoroutine("LerpHeight") and StopCoroutine("LerpPitch"). Stopping by name does not stop coroutines started with an IEnumerator, so the old easings keep going next to the new ones. The normal-framing LerpDistance from the start is never stopped at all, so it overwrites the duck distance that was just set directly.

I could switch to starting the coroutines by name so the name-based stop works. But string-started coroutines take at most one argument, and these lerps take a start and a target value. So I keep the Coroutine handles in three fields, one each for distance, height and pitch. A single helper, StopEasing, stops whichever of them is set. I call it before every new framing: in OnStart, in the duck branch, and in the branch that restores the normal framing once obstacles drop below one. Stopping the distance easing in the duck and restore paths matters even though those paths set cam.distance directly. That is exactly the easing that otherwise undoes the duck.

For edge cases, the handles are null until the first easing starts, so each stop is guarded. A handle can also point at an easing that has already finished, or one that was killed when the object was disabled. Stopping such a handle is probably harmless, but I want to confirm it raises nothing. With OnEnable and Start both reaching OnStart, the second run now stops the first instead of doubling it, so I update the OnEnable summary to say that. The existing one-and-a-half-second canChangeCam cooldown stays as it is.

A test should add CameraDuck in the dash view, where camCounter 1 leaves distance and height to the duck. It should wait about 0.1 seconds so the normal easing is in flight, send OnTriggerEnter with an Obstacle-tagged collider, and wait half a second. Then it should assert that the distance is the duck value and the height sits in the ducked range rather than drifting back to normal.